The fainted handler in PlayerCharacter still compares the passed-out event's state against the old nested ChemistEventState enum. That enum is being replaced by a shared, standalone event-state enum used across the project. The fainting check should use the shared enum so the code compiles and behaves consistently with the other event checks.

When the player faints, the handler hides the HUD, plays the fainted animation and starts the fainted SFX coroutine. It then activates EVENT_NEUTRAL_PASSED_OUT, but only while GET_EVENT_STATE reports the old NOT_TRIGGERED value from ChemistEventEnum.ChemistEventState. The project is moving event states into a top-level EventState enum with NONE, PENDING, ACTIVE and COMPLETED. NPCManager already compares against EventState.NONE in place of LOCKED. So this comparison has to move to the new type, or it will probably stop compiling once GET_EVENT_STATE returns EventState.

The new enum has no NOT_TRIGGERED. NONE is the closest meaning for "not yet happened," so I map to it. The old enum separated NOT_TRIGGERED from LOCKED, and both now seem to collapse into NONE. That is worth a look in the event manager, to confirm that a passed-out event that was never triggered really reports NONE. A test should pin down two things. The first faint activates the event with argument 0. A later faint, once the state is past NONE, does not reactivate it.